The rank screen tests check ordering, scores and the player's own row, but nothing checks where the other rows' names come from. The names should come from the fake name table: a first name joined to a second name. That check currently lives among the profile tests, which is the wrong place for it. It belongs with the rest of the rank list checks, so a regression in naming shows up alongside the other ranking failures.

The rank test already builds the list around the player's rank for two star counts, 107 and 10. For each it checks the player's rank from GenerateOrderByStars, at most nine rows above, at least eleven below, and consecutive ranks where a higher rank means a higher score. It says nothing about row names. The profile tests had a separate fact that rebuilt a name set from DataBaseManager.Instance.FakeNameDataRecords and checked names around a player with one level at three stars. That fact is being dropped there together with the profile file's using of System.Collections.Generic, so the coverage needs a new home.

I build the set once, before the star loop, from every FirstName paired with every SecondName. Any combination counts, because a name may mix records. Inside the loop I assert every row of the list is in that set. I check before the player's own row is added, since that row is the player and not a fake. Testing at both 107 and 10 covers a list near the top and one far down. I qualify the manager as DatabaseExporter.DataBaseManager, because this file imports no such namespace. I also update the summary comment so it mentions the name table.